In the controller's scale handling, scale types and start outputs are written as bare numbers: a filter keeps formulas with ScaleType > 0, and MeasurementStart receives 1. Readers must guess what those values mean. Replace them with the named scale type and output values, with no change in behaviour.

When a work order arrives, this code refreshes every scale formula whose ScaleType is greater than 0. It copies the batch numbers, looks up the matching ScaleEx in HostScales, and calls MeasurementStart(1). The 0 means the rubber scale, which never takes part here. The 1 is an output value, but nothing at the call site says so. Sibling code in the component already compares against ScaleTypeEnum members such as HostScale. I want this spot to read the same way: compare against ScaleTypeEnum.RubberScale, and pass the existing Convert.Base.Base.OUTPUTONE constant instead of a new local one.

This is only safe if the values stay the same. Before relying on it, I need to check two things: that RubberScale has underlying value 0, and that OUTPUTONE equals 1 with a type MeasurementStart accepts. If either differs, the filter or the output would silently change. The same rubber-scale comparisons in the related detail-building code should move to the enum too. A test should assert that the rubber-scale formula is still skipped and every other scale is still started with output one.